The file-I/O utility class does not compile because it depends on a RAW utility namespace that the build no longer has. It needs to build again, and the DNG version check that decides when the crop is overridden must behave exactly as before.

FileIOUtility imports Dortanex.PhotoPro.Manager.ImageProcessingManager.Utility.RAW. As far as I can tell, it uses that namespace only for the DNG version bounds that checkDngVer compares against, so the whole RAW utility comes along just for two numbers. Other files are dropping their stale usings too, and this import is probably one of the things breaking the build. I could bring the RAW namespace back, but that keeps a large dependency alive for two constants. Instead I am making the bounds private constants of this class: DNG_VERSION_PROCESS_6_25 = 0x0006000000000000 and DNG_VERSION_PROCESS_7 = 0x0006010100000000. Both are ulong. Then I remove the using.

The range is exclusive at both ends, and I am stating that in a comment so the comparisons in checkDngVer stay strict. I still need to check that checkDngVer now refers to these names rather than to qualified names from the old namespace. I also need to check that nothing else in the file uses that namespace. A test should confirm that a version exactly equal to either bound leaves the crop alone, and that a version strictly between them overrides it.